Choosing a calculation rule in the run dialog and then moving focus away can break. When the list leaves focus, the entry at RRIndex is removed and inserted again, so for a moment nothing is selected. The rule change should go through cleanly: the chosen index, living-cell and new-cell values must match the selected rule after OK.

The RECHNEN test only sets SelectedIndex = 9 on Rechenregel_ComboBox and clicks OK. That never exercises the real user sequence of focusing the list, picking a rule and leaving it. When LostFocus fires, the handler removes and re-inserts the item at RRIndex, and SelectedIndex is probably -1 during that. The conversion guard only compares RRIndex with SelectedIndex. With -1 it takes the branch and calls SelectedItem.ToString() on nothing. I'll add a condition so the branch runs only when SelectedIndex >= 0, and leave the existing double-conversion guard as it is.

For the test, I want a shared helper in Programmlauf that moves focus onward with SelectNextControl when the field actually has it. Under Xvfb without a window manager the field may never get focus, so in that case the helper falls back to invoking OnLostFocus by reflection. The DARSTELLUNG_DIALOG Verlassen helper should use it too, which removes its own reflection call and the System.Reflection import. After OK, the test must check that RRIndex is 9 and that RRLeben and RRNeue equal what RREingUmw computes from RRAdr[9].